The OLE object members that the DOCX reader calls have opaque names such as c_OFX, c_O2X, c_S2X, c_V2X, c_W2X and c_PEX. Reading the OLE import code means looking up each one to learn what it does, which makes the link and embed handling and the package handling hard to review and easy to get wrong. These internal members should get descriptive names that say what they set or return. Callers in the reader and writer should use those names, and behaviour should not change.

Today the reader builds an OleObject from the oleNode attributes. A Type of exactly "Link" makes a linked object and any other Type value makes an embedded one, through c_OFX. For an embedded object it then checks c_N2X(oleObject.c_O2X). If that holds, it copies the part's bytes as they are. If not, it unwraps them through OleCompoundFile and OleObjectData, and for a Package type it also calls c_S2X with c_T2X and c_U2X. It then passes the bytes to c_V2X and c_W2X, and finally attaches the picture with c_PEX. Nothing is wrong with the logic. The trouble is that each call hides its purpose, and the comments already have to explain what each one means.

I am renaming on the OleObject class itself: c_OFX becomes SetLinkType, c_O2X becomes OleType, c_S2X becomes SetPackageName, c_V2X becomes SetNativeData, c_PEX becomes SetPicture, and c_W2X becomes CreateObjectData. The backing fields and a few other internal members get readable names too. A pure rename fits better than wrapping the old members in new ones, because two names for each operation would keep the confusion going. Other opaque helpers like c_N2X, c_ZCG, c_R2X and c_T2X/c_U2X stay as they are for now, which limits the change to the OLE object's own members.

Every call site has to move together, or the build breaks. That covers both DocxDocumentReader partials, the writer that switches on the type to pick file names, relation types and class IDs, and the comments that name the old members. A rename should not change output. Still, a round-trip test of a linked object, an embedded Office document and a Package object should confirm the same link type, package name and native bytes after loading.